On the screen for entering values from the registration list, a blank entry in the registration data breaks the condition search. Blank registration slots show up as empty rows in the result, for example after an OR search with no matches, and this seems most likely after a registration has been deleted. A registration whose numeric field is empty probably makes a numeric condition fail outright instead of just not matching. Blank slots should be ignored. A registration with an empty numeric field should simply not meet any numeric condition. Searching should keep working after a deletion.

In `F_登録一覧から入力`, the extraction loop runs from 0 to `UBound(Register)` and looks at every slot, even empty ones. The loop that refills `DGV_登録済み一覧` from `TempBox` does the same. So any empty string in those arrays becomes a row with no name. The existing test hides this by filtering out empty names before it asserts the result is empty. For a numeric condition, the code calls `NumericConditionJudge(CDbl(TempBox2(I2)), ...)` whenever its combo has a choice and `NumUD1` is visible. `CDbl` on an empty field will not parse, so one registration with no number breaks the whole search.

I stop both loops at the first empty entry with `Exit For`. I do not skip the entry and carry on. The arrays probably hold their real entries first and blanks only after them, including after a delete, but I still need to check how the delete handles the stored data. If blanks can appear between real entries, `Exit For` would drop the valid entries that follow.

For the numeric case, I guard the call so it only runs when the field is not blank. When it is blank, `FlgBox(I2)` keeps its earlier value. I need to confirm that value is False for each record, so that an empty number fails every numeric condition rather than passing one. I prefer this to treating a blank as 0. A user who asks for values of 0 or more should not get registrations that have no value at all.

On the test side, I give the `登録一覧で` helper two optional parameters: the registration data, which defaults to `果物` so existing tests are unchanged, and an action to run before the menu opens. The new test registers りんご with 3, いちご with an empty number and みかん with 5. It opens `F_登録`, selects row 2, answers Yes to the confirmation and presses `Bt_削除`. Then it filters on 以上 0. The expected result is exactly りんご: みかん is gone and いちご has no number. The existing OR test no longer filters out empty names, so it now checks that no blank rows appear.